A freshly created database ships with a sample custom ink, "CUSTOM 1", along with its items. Users see it in the custom pallet's ink list as if they had made it. New databases should start with no custom inks.

Upgrading from a backup already merges the backup's custom inks. It must also carry over each ink's items, so that selecting a merged ink in the new database shows its weights. Without this, a user's saved blends arrive empty after an upgrade.

The ProductAccess tests currently assume the seeded database already holds "CUSTOM 1" as custom ink id 1. They also assume it has gallon items whose weights read back as 3 and 5 in Gallon(Lbs). CustomInkNumbers checks that CheckInkNumber finds "CUSTOM 1", then expects a newly inserted "MY INK" to get Custom_Ink_ID 2. Once the creation script stops seeding that ink, those tests break. They encoded the sample data rather than behaviour.

I'll make each test build the custom ink it needs. Where the pallet listing and the grid are read, I'll call Insert_Custom_Ink_Number("CUSTOM 1"). For the grid test I'll also add two items through gallon, W-100 and R-300, with weights 3 and 5, so the existing CustomInkid assertion still holds. Keeping the data this explicit makes the tests independent of the seed.

In CustomInkNumbers, "MY INK" becomes the first custom ink, so its id is now 1. The Insert_Custom_Ink_Number("MY INK") return value of "1" stays asserted as before. The CheckInkNumber check moves to "MY INK" after the insert, which covers both the not-found and the found case on one name.

Outside this file, the creation script presumably has to drop the seed. The UI test that lists the pallet inks then expects only "MY BLEND", and the duplicate-name save test has to insert "CUSTOM 1" itself.

The upgrade is the subtler part. The merged ink probably receives a new Custom_Ink_ID in the fresh database. Copying the backup's ids verbatim could collide with ids that already exist there. So the merge has to re-key each ink's CustomItem rows, whose ink id column is oddly named "Custom_Ink _Id", to the new id. The upgrade test should pin this down by looking up the ink's id in the upgraded database and reading its single item through CustomInkid: R-300 with weight 5.